The key upload dialog and other simple callers only want to open the transfer window with an IP address and a hide flag, but the window requires three remote-host progress callbacks they don't have. Opening it that way should just work. When the transfer fails and no status callback has been hooked up, the error path should still log, show its message and close cleanly instead of crashing.

TransferForm currently has a single constructor that takes the IP address, the hide flag and three FileTransferEvent handlers for remote-host start, progress and end. frmKeyUpload builds it with only the IP and true, so it has nothing to match. I'll add a two-argument constructor that chains to the full one with nulls for the three events. That keeps one initialisation path. Copying the setup or making callers build dummy handlers would be worse. The nulls flow on into FileTransfer, which now stores those handlers, so I still need to check that every place it raises them guards against null. In the same constructor, m_DelegateStatusBarText is never assigned, unlike the sibling delegates. It is probably invoked through Invoke from the worker thread, so I'll create it from StatusBarText alongside the others.

The error branch logs lbl_Status.Text and then calls p_DelegateUpdateStatus without checking it. A caller like the key upload never sets that property, so a failed transfer throws there instead of reaching the close. A null check fixes this. A test should build the form with the short constructor, force the error path with no status delegate set, and confirm the logged error and a normal close with no exception.